The test fixture for controller specifications in FenteVo.Tests hardcodes controller types as bare numbers ('5' and '3'). The reader cannot tell which controllers these are. The fixture also silently goes wrong if the numeric values behind the controller types ever change. The fixture should state the intended controller types, IGS-NT for the 'base' spec and IL for the 'old' spec, so the tests keep matching what the parser expects.

The ContrSpec fixture is a const string with contrtype='5' in the 'base' spec and contrtype='3' in the 'old' spec. Those magic numbers stand for controller types that the code under test probably maps through the ControllerType enum. So the tests depend on the enum's numeric layout without saying so. If the enum is renumbered or reordered, the fixture quietly points at different controllers and the assertions either fail in confusing ways or pass for the wrong reason.

I want to build those attributes from (byte)ControllerType.IGSNT and (byte)ControllerType.IL. Concatenating a byte value into the string means the field can no longer be const, so it becomes static readonly. That is fine as long as nothing uses it where a compile-time constant is required, such as an attribute argument or a default parameter value, and that still needs a check. The cast to byte matches how the parser probably reads contrtype. The 'all' specs stay literal. Tests that assert which controller a spec applies to should compare against the same enum members, not numbers, so the fixture and the expectations stay in step.